When a user opens an asset that has already been captured and saves it again without changes, the re-sent capture is not treated as synced. It seems to stay pending, and logging out then does not go through cleanly. A repeat of a stored capture should count as Synced, leave exactly one stored row, and let Log Out proceed.

Right now the server answers a second `Put_Elements` of a capture it already holds with `SyncResultCode.Duplicate`. An existing server test pins that down and checks that the same `sqliteid` comes back. On the phone, a capture whose status ends up as Duplicate rather than `Synced` probably still looks unsent. So an unchanged Edit then Save leaves a capture that never settles, and Log Out likely complains about pending data. From the user's side nothing is wrong: the data is already on the server.

I could teach the phone to treat Duplicate as success. The cleaner fix is for the server to answer a repeat of an already-stored capture as `Synced`, keeping a single row. Then the client needs no special case. The old Duplicate test goes, since it asserts the behaviour I am removing.

I will extend the end-to-end asset test. After viewing the captured picture, it goes back, opens Edit, saves unchanged and refreshes. It then checks four things:
- the only `AssetCapture` row on the phone is `Synced`;
- state.json holds exactly one `AssetCapture` entry with qrcode "FL-" plus the code;
- Log Out is possible;
- confirming with Yes lands on the Login screen.